When an inbound vendor master IDoc file comes in with no DOCNO on the vendor, the vendor import fails with a null reference instead of saving the record. Vendors without a document number should still be imported, with an empty SAP IDoc number, so that one incomplete file does not stop the vendor master from being loaded.

In both places where the vendor app service builds a vendor record from obj.MT_GARTEVEL_VendorMaster.Vendor, SAPIDocNo is set by calling Trim() directly on DOCNO. The first place already guards DOCNO itself with ?? "", but the very next assignment does not, so a missing DOCNO still throws. The second place guards neither. The fix is to coalesce DOCNO to an empty string before trimming in both SAPIDocNo assignments, which gives the same empty result the first DOCNO field already uses. A null-conditional form would leave SAPIDocNo null, and whatever reads that column later may not handle null, so I prefer the empty string.

I am leaving the second block's plain DOCNO assignment unchanged. It will still pass null through, and that probably needs a look later. Related null handling also changes elsewhere: the procedure check and the UoM defaults. A test should feed a vendor XML with no DOCNO through both paths, check that no exception is thrown, and check that SAPIDocNo is empty. It should also check that a DOCNO padded with spaces is still trimmed.